In the IC card handling routine, the DataSet that holds the scanned box's stock record (part code, lot, location, current quantity, status, IQC status and effective date) is named as if it held messages. Anyone reading the validation and part-scan logic is misled about what the data is, and that makes the checks harder to review. The variable should get a name that says it holds the part's stock information. Behaviour must stay exactly the same: the same checks, the same messages, the same scan call and the same reordering of the assigned part.

HandleData takes the reader string and splits it into part info, pulling out strReceiveId and strBoxNo. It then calls wsdl.PLP3050_GetPartInfo and stores the result in a local DataSet called ds_Msg. Everything after that reads row zero of the first table. If no rows come back, it shows MSG_PLP3050_003. It rejects a STATUS_FLAG that is not "L2401" and an IQC_STATUS of "L2003". It rejects an EFFECTIVE_DT that is earlier than SYSTEM_DT. It then reads PART_CD, PART_LOT, POSITION_CD and CURR_QTY into locals. Further down it passes PART_CD, PART_LOT and POSITION_CD into F_PLP3050_PartScan and builds the strSelect filter used to push the scanned part to the end of m_dtAssign.

The problem is only the name. "ds_Msg" suggests a result set of messages or status text, but the object is a stock record for one received box. Someone checking the STATUS_FLAG or EFFECTIVE_DT conditions has to work out from the column names what the object is. I want the name to carry that meaning, so dsPartStock: it is part data tied to stock, with a position and a current quantity.

I considered going further. The code indexes Tables[0].Rows[0] over and over, and pulling that row into a local DataRow would shorten the long lines. The scan call and the select filter could also reuse strInputPartCd, strInputPartLot and strInputLocation instead of reading the columns again. Those edits do touch behaviour, though: a local would be captured before InitialFrom() runs, and I have not confirmed that InitialFrom leaves this DataSet alone. The DataSet is a method local and is reassigned from the service, so probably nothing changes, but I still want this change to be a pure rename. I will rename every reference inside HandleData: the declaration, the service assignment, the emptiness check, the three validations, the four locals, the PartScan arguments and the strSelect expression.

The variable is declared before the try, so any catch or finally that mentions ds_Msg needs the new name too. I need to look at the rest of the method past the visible region and make sure no other use is left. Because it is a local, nothing outside HandleData can refer to it. A missed reference would stop the build rather than change behaviour, so the compiler catches any gap.

Edge cases are unchanged because the logic is untouched. An empty table still returns after the message. An empty EFFECTIVE_DT still skips the date comparison. Single quotes in the part code or lot are still doubled in the filter string. The declaration still starts as a new DataSet, so the variable is never null before the service call.

For verification, a build confirms the rename is complete. A short manual run of the scan screen should pin down that nothing changed. A box with no record still shows MSG_PLP3050_003. A wrong status still shows MSG_PLP3050_013. An IQC-held box still shows MSG_PLP3050_014. An expired box still shows MSG_PLP3050_015. A valid box still records the scan and moves its part and lot row to the end of the assignment list. A test that tracks the arguments sent to F_PLP3050_PartScan would show they are still the GetPartInfo row's part code, lot and position.